When the uploader is given a path that is neither an existing file nor a folder, Upload does not stop early. It should return the scan error count right away, before any server request is made, so a bad path fails cleanly and the caller still gets a meaningful result.

Upload currently calls CreateFilesDictionary(path, out errors) and passes the result straight into Utils.AllSegments. Going by the new doc comment, the dictionary probably comes back null when the path is neither a file nor a folder. In that case the null reaches segment enumeration, and presumably from there the session and check requests. Nothing guards against that today. I want the same contract as the success path: return the scan error count, and do it before the first request.

The smallest fix is a null check right after the dictionary is built, returning errors. I am not going to throw, and I am not going to treat null as an empty dictionary. An empty dictionary would still open a session for nothing. I still need to confirm that CreateFilesDictionary sets errors to a non-zero value on that path, and I will update the summary comment to describe the early return. A test should pass a nonexistent path and assert two things: the returned count equals the scan errors, and no request goes out.